The companies controller has no way for the company form to work with its company-type reference. A user cannot pick a company type from a list, and cannot open the linked company type to look at it. The controller should support both: choosing a type from a modal selection list, and viewing the referenced record. In each case the chosen or confirmed row should go back to the caller, or nothing if the user backs out. This should behave the same as the other controllers that reference related records.

Today xCompaniesController has child-form helpers such as NewaJobs, and nothing that handles the CompanyTypeID foreign key. The form needs two entry points. One is Select, which opens xCompanyTypesSelectionListWorkItem through ShowModal and returns the row picked. The other is Show, which opens xCompanyTypesWorkItem filled by the key fillByRow("CompanyTypeID") in ViewDialog mode. The other controllers I'm touching, aJobsController and aTraceabilityController, use exactly this Select/Show pattern. I'll copy it rather than invent a generic helper, so the generated controllers stay uniform and the form code can call them by their conventional names.

There are two edge cases. ShowModal may return Nothing when the list is closed without a choice, and I pass that through unchanged. The Show dialog returns Rows(0) of the root table only when the result is DialogResult.OK; otherwise it returns Nothing. In both functions I keep the row before calling wit.Terminate() and then reactivate the parent WorkItem, so focus returns properly. Rows(0) assumes the fill found the record, so a dangling key probably needs a look. Tests should pin down both paths for each function: a picked row versus Nothing, and OK versus cancel. They should also confirm the parent WorkItem is active afterwards.